The plugin converts NFS-e query responses from the provider's types into our internal `nfsetipos` types. Turning the provider's list of composite NFS-e (`CompNfse`) into our list is copy-pasted in two places: the batch RPS query response (`ConsultarLoteRpsResposta`) and the NFS-e range query response (`ConsultarNfseFaixaResposta`). Every fix to this conversion, such as the version string or how each note is built, has to be made twice, and the two copies can drift apart. I want one shared conversion used by both responses, with output exactly as it is today.

Today both response converters do the same thing when the origin item is a list of NFS-e. Each creates a new `nfsetipos.ConsultarLoteRpsRespostaListaNfse` or `nfsetipos.ConsultarNfseFaixaRespostaListaNfse`, casts the origin item to the provider's matching list type, and builds an `nfsetipos.tcCompNfse` array the same length as `CompNfse`. For each entry it creates a `tcCompNfse`, a `tcNfse` with `versao` set to "2.00", and an empty `tcInfNfse`. It then hands the provider's `InfNfse` and the new destination to `ConverteNfse`, and finally assigns the array back to the destination's `CompNfse`. The only differences between the two copies are the wrapper types. The loop body and the element types, provider `tcCompNfse` on one side and `nfsetipos.tcCompNfse` on the other, are identical.

The trouble is the duplication itself. The loop hardcodes "2.00" and the wiring of `Nfse`/`InfNfse`, and any change there must be made twice. I don't know whether other converters in the file contain the same pattern. The two shown here certainly do, and that is where I'll start.

I'll pull the loop into a private method next to `ConverteNfse`. It takes the provider's `tcCompNfse[]` and returns a `nfsetipos.tcCompNfse[]`. Each call site then shrinks to creating its wrapper item, casting the origin item, and assigning the method's return value to `CompNfse`. I'm keeping the wrapper construction and cast at the call sites because those types differ per response. Making the helper generic over the wrapper, or passing the origin item to it, would add casts or reflection for no benefit. The only thing the two wrappers share is the array type, so the array is the natural thing to pass. Returning a new array also fits how `ConverteNfse` is used. That method fills a destination that already exists, but an array has to be sized from its source, so returning it is simpler than taking an out parameter.

The behaviour has to stay exactly the same, edge cases included. If `CompNfse` is null, the old code threw on `.Length` inside the branch. The helper will throw on `listaNfse.Length` in the same place, so I won't add a null check now and quietly change the behaviour. An empty array still produces an empty destination array. A null `Nfse` on an element still fails inside the loop as before. The "2.00" version stays hardcoded in the helper, and it now lives in one place.

Nothing outside this class should need to change, since the helper is private and the public conversion methods keep their signatures. I should check whether any other response converter in the file builds a `CompNfse` array the same way and could use the helper too. The provider's `tcCompNfse` type name has to resolve to the same type at both call sites, which it does because both currently index into `CompNfse` with the same element handling.

For tests, I want to convert a batch RPS response and a range response, each carrying a list of two or more NFS-e. The check is that the output arrays have the same length as the input. Every element should have `Nfse.versao` equal to "2.00", and each `InfNfse` should match what `ConverteNfse` produces for the matching source element, in order. An empty-list case for each response is worth adding as well. Comparing serialized output from before and after the refactor would be the strongest check.